The robot service misbehaves in several places. Robot paging throws when no search text is given. One unreadable Redis cache value silently drops robots from the list. Searching for "aktif" or "pasif" ignores whether a robot is active. Getting a robot for editing returns its stored NT password. Trigger and Stop report success when nothing is listening on the channel. Robot profile and job calendar access also need tightening around the current user and robot ownership. Callers and the UI rely on these results being honest and on secrets not leaving the server.

In the paginated robot listing, `searchText.ToLower()` is called before any null check, so a call with no search text fails immediately. The status lookup is also fragile. The Redis reads for `robot_status_…` and `robot_scenario_…` sit inside one try block that wraps the whole foreach, and `response.Add(robot)` is the last statement in it. If one robot has a cached scenario id that `Int32.Parse` cannot read, the exception stops the loop. That robot and every robot after it are gone from the response, and only a log line records it.

For paging, I coalesce `searchText` to an empty string before the "aktif" check. I move the try/catch inside the loop and put `response.Add` after the catch, so a bad cache entry costs only that robot's status and running scenario id, not its place in the list. I prefer this to a blanket guard or `int.TryParse` alone because it also covers any other Redis failure per robot. The status filter also needs work. The "aktif" branch probably rewrites the search text to "true", like the scenario service does, and "pasif" probably to "false", though I still need to check that. The current filter only compares against `Status`, which can be empty or null after a caught failure. I make it null-tolerant and also match on `IsActive.ToString().ToLower()`, so an active robot is found by "aktif" and not by "pasif".

The robot returned from Get copies `NtPassword` straight into the model. I return an empty string instead. Update then has to keep the stored password when the incoming field is empty. I need to check Update's mapping so that an empty value does not overwrite the stored one.

In Trigger and Stop, the else branch that builds `ErrorTriggeredScenarioMessage` and `ErrorRobotStopped` still sets `Success = true`. Callers then treat "nobody received it" as success. I flip both to false. `ServiceTrigger` already has its own assertions in the existing tests, so I leave it alone. GetRobotProfile should fail when there is no current user instead of assuming one, and I need to look at how it reads the work context. The job calendar filter for a non-admin owner probably matches the owned robot's id loosely against the job arguments. A job belonging to another robot whose `TriggerId` equals the owned robot's id could then leak in, so the match should be tied to `RobotId` specifically.

The tests pin each behaviour down. Trigger and Stop return false on a channel with no subscriber. After setting a password and committing, Get returns an empty `NtPassword`, and after an Update the entity still holds "secret". A new paging test adds one active and one passive robot and seeds "none" as the active robot's scenario cache value. It then checks three things. Paging with null text succeeds. Searching "pagebot" returns both robots. "aktif" includes the active robot, and "pasif" includes the passive one but not the active one. A scope begun without a user must get a failed GetRobotProfile.

For the calendar, I insert a raw Hangfire job for robot B carrying `TriggerId` equal to robot A's id. The owner-scope assertions then have to show that A's owner does not see it. I also keep the existing superset and "Foreign" checks for the admin view passing.